Splitting a specification expression into its primary and reference parts breaks when the operator is typed in lowercase or mixed case, such as "plus", or when RATI is followed by a space instead of a comma. In those cases the split does not land on the operator. Likewise, a reference name beginning with a lowercase "calc" is not treated as a global spec. The operator and the CALC prefix should be recognised regardless of case, and RATI should work with either separator, like the other operators.

The constructor calls GetOperator first, which sets Operator and returns OperatorName. The branches there test strExpress.ToUpper() and assign uppercase literals such as "RATION" and "RATI", so OperatorName is probably always uppercase. The split then searches the raw SpecExpress for OperatorName followed by "," or " ". That search is case-sensitive, so for "STRM=S1 RATE(M) plus STRM=S2 ..." GetOperator finds the operator but the search for "PLUS," or "PLUS " fails, and skipIndex stays -1. Separately, the RATI branch only matches "RATI," and only excludes "RRATI,". A space-separated "RATI" therefore never selects RATI.

The smallest fix is to search SpecExpress.ToUpper() for the containsComma test and for both IndexOf calls, and to keep slicing the original string so the caller's casing survives. For ASCII text, upper-casing keeps the length, so the index carries over. Culture-specific casing of non-ASCII text could in principle shift it, but these expressions are probably plain ASCII. Uppercasing OperatorName alone would not help, since it already appears uppercase and the mismatch comes from the expression text. For RATI, I accept "RATI," or "RATI ", and I exclude both "RRATI," and "RRATI " so the RRATI case keeps its own handling. Both ReferenceName.StartsWith("CALC") checks get the same ToUpper treatment so that "calc..." is also recognised as global.

The tests should run the existing split test with "RATI" used bare, so it is followed by a space, and expect divide. They should also run a lowercase "plus" and expect plus, checking that the primary and reference parts come out right. A case covering a lowercase calc reference would also be worth adding.